The UI tests for app lifecycle, keypad and catalog, and entry each keep their own private copies of the same helpers: building the phone page, pressing keys, finding the top stack item or page, going back, and waiting for a condition. The copies have drifted apart, for example in how long a wait lasts. The tests also don't let work queued for the main thread run the way a device does. They read an item's answer before its view has shown it. The apps-page test expects an outdated list of add-ons. I want these tests to share one set of helpers, run main-thread work as a device would, and expect the add-ons the apps page lists today.

Today this test class is self-contained. It declares its own NewPhone, Keys, Press, Top, TopItem, Until, All and Back. Press walks the logical tree of the single PhoneButtonsAlg and clicks keys by text. Until polls every 10 ms for up to 500 rounds. TopItem takes the last StackItemControl and the tests await its AnswerExpr directly. The keypad and entry test classes carry near-copies of the same helpers. The keypad copy gives up after 200 rounds. The entry copy already finds whichever keypad is visible and matches commands on Command0, Command4 or Command8. Three drifting copies make flaky or inconsistent waits likely, so I'm pulling them into one static class that each test file imports with using static.

The shared class keeps the best of each copy. NewPhone takes an rpn flag, defaulting to false, so this class can still call it bare. Key finds the visible keypad and accepts either text or a command. Press pumps the main thread after every click, which matches a device, where queued work runs between taps. Top is overloaded: with no argument it returns the page on top of the navigation stack, and with a MathStack it returns the top item. Answer waits until the answer view's Drawable is set and then reads its Expr, because the view only takes the answer on the main thread. Reading AnswerExpr early could race that. Until now waits on a 30-second stopwatch instead of a round count, and it always yields at least once first so queued work gets a chance to run.

Because the main thread is pumped, every test in this class has to run inside the test host's main-thread context. I'm wrapping each async body in TestForms.Run and turning the facts into void methods. I still need to confirm that Run blocks until the body finishes and rethrows its exceptions, or xunit would report false passes. Under that context TapRow no longer needs its Task.Yield. It can just notify the row tap and let the following Until do the waiting, so it becomes a plain void method.

The apps-page assertion currently lists only the equation solver and the Pelsavan store. The apps page now also offers the advanced display add-on, so the expected set gains AdvancedDisplay_TitleLabel. The comparison stays order-insensitive through OrderBy on both sides. The restore test swaps TopItem for Top(restored), and reading QuestionDrawable there doesn't depend on the answer view. ButtonOf, EnterEquation, SavedState and TapRow stay local because they are specific to this class. The System.Collections.Generic import goes, since nothing here needs it any more.

A few edge cases need care. The overloaded Top must resolve cleanly: Top() is the page, Top(stack) is the item. The item overload replaces the old TopItem in this file and the old Top in the keypad file. In QuestionAndAnswerDrawIntoAPng the item is captured once, and Answer already waits for the answer's Drawable before the existing Until checks all views. The restore test's finally block must still run inside Run, so the settings get reset.

The tests should pin down several things. The apps list holds exactly the three add-ons. Solving for c returns 3 through the shown answer. The store ends on the configure-subscription row. Sleep and restart keep the stack, the hint setting and the solver state. Back with many items prompts for how many to keep. The clear popup's three choices behave as before. The keypad and entry tests should pass unchanged in meaning on the shared helpers.